When a server name is given without a ":port" suffix, the resolved host name ends up null, so the connection has no server to bind to. A plain host name should be used as is, and a name with a port should still yield just its host part.

Today the code starts serverDns as null and assigns it only when serverName splits on ':' into more than one part. In that case it becomes the host part, and the port is parsed with Int32.TryParse. A bare name like a plain host therefore leaves serverDns null, even though the caller clearly named a server. The port logic is fine: it defaults to 3268 for GC and to ldapPort otherwise, and an unparsable port still drops to 0.

The smallest fix is to start serverDns as serverName itself and overwrite it with the host part only when a port is present. An empty or null serverName then stays empty or null, which keeps the existing IsNullOrEmpty guard meaningful. The comment also needs updating.

The ADAM path that creates the connector with an address the caller typed now has to strip ":port" from serverName, because the port is passed separately.

Tests should check three cases: a bare host keeps its name, a "host:port" input splits into host and port, and a null serverName stays null.